The skill tables have been restructured with new column names, and the skill data loader still reads the old ones. Trigger distance, delay, hit range, buffer anchor, motion types, damage type and the transform rows no longer line up with the regenerated table models. The export table also now carries a base damage value and a per-level growth, which the skill data has nowhere to keep. Skill data should load from the new columns, with each setting read from the column that now holds it. The base damage and its growth should be available to battle code so damage can scale with skill level.

Right now SetOnceCastDict takes disCondition from triggerDistance, delayTime from dealyTime, disSkillCheck from harmfulRange and bufferPosition from bufferFaceAge. It takes the passive motion type from suffMotionType and the active one from faultMotionType. SetExport casts attTriggerType to AttackType, and the transform setter builds each TransCell from targetPositionID, offSetX and offSetY. The release model now exposes ReleaseTime, EffectDistance, EffectRange, SelfSOId, TargetSOId and SBALId instead. The export and transform rows have moved to SEId, DefaultNum and GrowUpNum, and to TransformPropId, TransformPercent and GrowUpPercent.

I am mapping one column to one field and keeping the existing member names and casts. The enums and the TransCell constructor stay as they are, so nothing downstream that reads disCondition, passitiveMType and the rest has to change. The target's motion object (TargetSOId) feeds passitiveMType and the caster's own (SelfSOId) feeds activeMType, so that pairing needs care. I am adding exportValue and exportGrowUp beside attackType so the base damage and per-level growth sit with the damage type they belong to. A skill's level is known where it is initialised, so battle code can combine them there. Whether TransformPercent and GrowUpPercent really mean what the old X and Y offsets meant to TransCell is something I still need to confirm.

SBALId is a Nullable<int> in the model and is still read through .Value, so a row without it throws. I am only renaming the column in the comment that warns about this. Several reads stay untouched: cellType, languageID, fontRetentionTime, actionTime, actionGap and multiCasting. These still need a look against the new release model, since its field list may not carry them. A test should load a known row from each table and check that every field, including exportValue and exportGrowUp, comes from its new column. It should also check that duplicate transform rows still append in table order.